Several test files need to wait for a device file to reach some state: a settings file gaining a device id, the shared preferences recording that the lock was acquired, a synced configuration showing the new warehouse name. Today each file polls in its own way. One keeps private helpers, and another has an inline loop whose plain file read can throw while the app is still writing the file. The tests should share one tolerant way to wait, with a readable failure message and an adjustable time limit.

In this test class there are two private statics. `Read` returns a file's text, or "" when an IOException is thrown because the file is missing or half-written. `Eventually` polls a condition every 100 ms for up to 100 tries, which is about 10 seconds, and fails with "not so in 10 s: …". Two tests use them: one waits for "DeviceId=" in Settings.xml and the other for the lockAcquired preference. A different test file runs its own 20-second DateTime loop around a bare `File.ReadAllText`. That loop can throw instead of retrying if the file is missing or locked, and its failure message is written differently.

I am moving both helpers onto `App` as public statics. `Read` keeps its behaviour. `Eventually` takes an optional `seconds` that defaults to 10, so existing callers keep the same budget, and the configuration test can pass 20. The loop becomes deadline-based rather than count-based, so time spent evaluating the condition now counts against the limit. The message interpolates the actual seconds instead of a hard-coded 10. I chose `App` over a separate helper class because every caller already has an `App` and the file already brings in xunit's `Assert`. Its using directives still need a look to confirm that `Func` and `Thread` resolve without qualification.

In this file, the two call sites switch to `App.Eventually` and `App.Read`, and the private copies go away. No new test is needed. The existing tests that wait on the device id, lockAcquired and the new warehouse name exercise the shared helper, including its default and its extended timeout.